When the admin login form is posted from a browser that has no session, for example a fresh browser receiving a page first served to another one, the administrator cannot sign in. The form should simply reappear, and a second post with valid credentials should reach the admin Default page.

The existing login tests check that a plain user posting to Admin/Login.aspx stays there with "Not authorized user." Nothing covers a post that arrives without the session the form was rendered under. That happens after a session expiry or when a page is carried over to a new browser. The likely failure is that the page's view state or the session-dependent code path throws, or redirects somewhere unhelpful. What I want is the friendly outcome: the first post from the sessionless browser re-renders the form, and the next post signs the administrator in.

To exercise this, I open the login page in one Browser and hand its current page to a fresh Browser with Return. I then click btLogin with the administrator's credentials. The test should assert that a btLogin input is still present, matching the name loosely because it may carry a naming-container prefix. A second click should end on /Admin/Default.aspx. Whatever server-side handling this needs in the login page still needs a look.